The shop-menu drawing tests depend on fixture state they never set. Several shop states (the notice, the top menu, the title-jump variant and the LPP point-limit cases) leave the gacha flag at whatever the default fixture holds. So the expected texts only show up by accident, and they can vanish if that default or the drawing branch changes. The special-board fixture also uses item and board ids that probably fall outside the range the draw code expects. The tests should set every flag the drawing depends on and use ids the game accepts. Then they check real behaviour.

The tests build a gameSystem and a GameLib through a shared Draw helper. Each case passes a lambda that puts the app into one shop state: sys_save[KEY_DIR_ASTER], selSys, selGrp, selItm, kakin_shop_flg and, for the title case, title_jump. The test then checks that certain strings are rendered. These include the "ＯＫ" and "LPPの購入は有料コンテンツです。" notice, the top-menu entries with "所持金", the point-limit greying of "広告の消去、LPPを購入する", and the 180-pixel shift when the shop is opened from the title. None of these setups touches kakin_gatya_flg, though it sits right beside kakin_shop_flg and probably decides whether the menu draws the gacha screen or the shop screens.

I think that missing flag is the weakness. Each expected string holds only while kakin_gatya_flg keeps a value that lets the non-gacha branch run. The default fixture probably leaves it at zero, but nothing in the tests says so. If the base setup or the gacha list tests ever leave it set, these cases would draw the wrong screen and fail in a confusing way. Worse, they might pass for the wrong reason. So in the notice and top entries of EveryShopStateDrawsItsKeyText, both title-offset draws, and PurchaseEntryGreysAtThePointLimit, I set kakin_gatya_flg = 0 next to the kakin_shop_flg reset. For the title-jump draw I set it even though that case does not reset kakin_shop_flg. That way the t0/t1 comparison differs only in title_jump and the kakin_shop_flg reset, and the 180 offset is measured between matching screens. I leave the save-prompt and shopping entries alone, because they select their screen through selGrp and selItm.

I could instead reset the flag once in the shared fixture builder. But the existing style keeps each state's relevant flags inside its own lambda, and that makes each case readable alone. A single hidden reset would also mask cases that really want the flag set. So I put the explicit assignment in each case.

The second problem is the special-board data. The base fixture sets spe_job_get_board_tbl to one entry of { 0, 7 }. The gacha-list test marks owned items with have_item_list[7] = 4096 | 3 and have_item_list[14] = 4096 | 7. The low bits seem to carry an id that has to line up with the board table's second value. 7 is probably beyond the range the board-name or job lookup allows, so I still need to confirm the real bound in the drawing code. I move the pair together: the table entry becomes { 0, 5 }, slot 14 becomes 4096 | 5, and slot 7 becomes 4096 | 2. The two values must stay equal, or the red "owned" board no longer matches. The new numbers must also sit inside the bounds the draw code indexes. That is the edge I need to check before settling on 5 and 2.

After these changes the assertions stay the same. The super-rare rate text uses gatya_rare_tbl[3][0][1] when selEqu is 1. Exactly two "の成長盤" texts are drawn, coloured white then red. The review entry opens "store:review". The title draw gives menu_ret_posy_ofs 70, a "ＯＫ" 180 higher than the plain notice, and no "所持金".

The point-limit theory cases, 14999 not over and 15000 over, must also keep checking the grey colour 9737364 and the swap between "LPPの所持制限を超えています。" and "LPPの購入はこちらから行えます。". With the gacha flag now pinned, those assertions depend only on the points value, which is what the cases mean to test.